The plate info-field code checks display types under names that differ from the ones the sample, workflow and worksheet modules use for the same kinds of field. It says "file attachment" where the others mean linked documents, and it has its own name for matrix fields. All modules should refer to each display type by one shared name. Then document syncing and matrix-specific audit logging on plates behave the same way as elsewhere and don't drift as the enum evolves.

The plate code branches on display type in three places. On update, it routes spreadsheets to SpreadSheetInfoField.AddOrUpdate and document fields to UpdateInfoFieldDocuments, tested against DisplayType.FileAttachment. On creation, it copies the profile's assigned documents via AssignedDocument.GetDocumentsFromConfigObject under the same FileAttachment check. On logging, it picks the EventRnDMtrxIiUpdated description when DSP_TP equals DisplayType.Matrix and EventRnDIiUpdated otherwise. The sibling modules are converging on DisplayType.LinkedDocument for document fields, so the plate checks should use that name too. The matrix check should use DisplayType.FWBMatrixView. The spreadsheet check can stay as DisplayType.Spreadsheet, since VB identifiers are case-insensitive and it already resolves to the same member as SpreadSheet elsewhere.

I could keep the old names as enum aliases instead, but that keeps several spellings for one concept alive, which is the drift I want to end. One thing still needs a look: whether the new members carry the same underlying values that DSP_TP holds in existing rows. If they don't, stored plate fields would silently stop taking the document and matrix branches. Tests should check three things. Updating a linked-document plate field calls UpdateInfoFieldDocuments. Creating one copies the profile's documents. A matrix-view field gets the matrix WHAT text, while other types get the generic one.